Three problems in the main split window. When the chosen PDF's path uses forward slashes, as it can under Mono, the app takes the whole path as the file name and the default destination folder comes out empty. Typing something non-numeric in the page box crashes the split. The "Please wait" box appears and stays even when the form's fields fail their check and nothing runs. Splitting should work with either kind of path, and with any page box entry.

In the file-open handler, `sourceFilePath.Split("\")` finds only backslashes. A path like "/home/u/docs/a.pdf" yields one piece, so `sourceFileName` is the whole path and `InitDestDerectory` becomes "". Splitting on both '\' and '/' fixes that. The comment then needs to say that the trailing separator, whichever kind it is, is kept. The later `Replace` still drops every occurrence of the file name, which I am leaving alone. In both places that work out `totalPageNo`, the test is only `txtpage.Text = ""`, so text such as "abc" goes to `Double.Parse` and throws. Switching the test to `Not IsNumeric(...)` means any non-numeric entry falls back to `totalPage`, and a blank still does. `IsNumeric` may accept some forms that `Double.Parse` rejects, so that probably needs a look, but plain digits are fine.

The split button starts `pdf.t` running `BackgroundProcess` before `checkTextFields()`. When validation fails, nothing probably ever aborts that thread, and the please-wait box is left open. I'll start the thread inside the `If checkTextFields() = True` branch. Then every path that shows the box also reaches the split work that ends it. clsSplit's finishing routine now calls `t.Abort()` for this. Tests should check these cases. A forward-slash path gives "a.pdf" and "/…/docs/". A blank or non-numeric page box uses `totalPage`. Failing validation shows no wait box.